The C# front end repeats meanings that the shared client code already owns, as bare literals. The path separator is written as a backslash literal. Popup styles, popup answers and viewport cursor choices are plain integers such as 0 to 3. If the shared side ever renumbers one of these, or someone misreads what "2" means, the front end quietly drifts: wrong buttons, wrong answers, wrong cursor, or broken paths. I want the front end to take these values from the shared definitions, so the two sides cannot disagree. Behaviour must stay exactly as it is today.

Today CsApp builds every path with a literal backslash. It appends one to the folder name so that CsFileSys.run treats it as an initial directory. It turns forward slashes in command-line arguments into backslashes, and it joins appFolder to "default.ggm" and "GenogramMaker.chm" with one. doPopupMessage switches on styles 1, 2 and 3 to choose OKCancel, YesNoCancel or YesNo, and falls back to OK for anything else. It answers 2 for Cancel, 1 for No and 0 for anything else. setViewportCursor maps 1, 2 and 3 to Arrow, Cross and WaitCursor. The failed-load popup passes a bare 0.

None of these numbers means anything on its own. They are a contract with the shared App code, which calls doPopupMessage and setViewportCursor with those codes and reads the answers back. The same is true of the separator: CsFileSys tests for a trailing backslash and normalises the dialog's result to backslashes, so it must agree with CsApp and with whatever the shared code puts into paths. Keeping two copies of that knowledge is the real problem.

I could declare local constants or a C# enum inside CsApp. That would only move the duplication. CsApp already inherits from App, so the names the shared side defines for styles, responses, cursors and the separator are in reach without qualification. CsFileSys can name them through com.zallatix.client.App. The sibling files need the same treatment, for the same reason. CsColors should size its array from Framework.COLOR_MAX + 1 and test Framework.GROUP_COLOR. CsFont should switch on the FONTSTYLE values. CsField should use BaseView's panel size, gap and edit height instead of 450, 105, 2 and 18.

There are constraints to check. Case labels in a C# switch need compile-time constants, so every name I use in a case has to be a const on the shared side, not a static readonly. I still need to look that over. FILE_SEPARATOR has to be a char: String.Replace(char, char) needs one, CsFileSys compares it against s[s.Length - 1], and filename += FILE_SEPARATOR relies on it too. Concatenations like appFolder + FILE_SEPARATOR + "default.ggm" work with a char, since the left side is already a string. The values behind the names must equal today's literals, or behaviour changes. The one softer spot is STYLE_OK: doPopupMessage's default branch shows OK for any unlisted style, so as long as its value is not 1, 2 or 3, the failed-load popup still shows a lone OK button.

I will also update the summary on doPopupMessage so it speaks of the response names rather than 2, 1 and 0. Otherwise the comment and the code drift apart again. CsColors' comment needs the same fix about slot bounds, CsFont's about styles, and CsField's about the panel size. The colour array keeps its meaning: a record index above COLOR_MAX still throws, and slots that are never set keep the empty colour.

A test should pin the contract rather than the names. doPopupMessage must return the same codes for Cancel, No and OK or Yes. setViewportCursor must still pick Arrow, Cross and WaitCursor for the three cursor codes, and leave the cursor alone for other values. A folder name with a trailing separator must still open as a folder in CsFileSys. Paths passed on the command line with forward slashes must come out with the separator, and the default file and help file must resolve under appFolder as before. It is also worth one check that the shared constants equal the literals they replace, so a later renumbering fails loudly.